The job tests for the helpers and the hero's weapons pass only because the scene is loose. Bato is never shown to hit an enemy that walks up while he is on screen. His exit is taken on trust after a flat wait. Bomb kills are checked at guessed landing spots, not where the blast really is. Stray spawns and the bonus weapon timer can also change what the weapons test sees. Now that the test scene gives Bato real gun points and gives enemies death and ghost clips, these tests should follow the game's real timing and placement.

Today the Bato part of the helper test spawns a motorcycle enemy at 1 before tapping attackNow. It waits 1.5 seconds, taps shootBato once, asserts the motor is dead, then runs 15 seconds and expects Bato to have left. That checks one kill of an enemy that was already there before he came in. Then it bets that 15 seconds covers however long his clip keeps going. The comment I am adding puts the rule plainly: Bato's clip shoots on until he leaves, once fewer than four enemies are left. So his exit depends on shots being fired, not on wall time, and a fixed wait does not model that.

I will restructure it around what Bato actually does. First I confirm batoIsAttacking. Then I place a thief at 1.5, shoot, and assert it dies after a short run. Next comes the motor at 1, a short run, a shot, and a check that it is dead. After that I keep tapping shootBato every 0.3 seconds until batoIsAttacking drops. I cap this at 60 shots so a Bato who never leaves fails the assertion instead of hanging the test. A loop with a bound is better than simply making the wait longer: it shows the exit comes from shooting, and it stops as soon as he is gone. The thief before Miriam's summon moves from 4 to 7. That is probably so it stays clear of the nearer ground the later Bato checks use. It still needs a look that Miriam's summon still reaches it there.

For the weapons test, the boss was already cancelled. I also need to cancel generateEnemies and call cancelGenBonusWeapon on the hero. Otherwise random enemies would keep the chainsaw on, and a bonus weapon could swap in mid-test. With those quiet, I can assert right after firing gun 2 that IS_CHAIN_SAW is false and that Manager's bonusWeapon is active. That pins the state the rest of the test starts from.

Bombs are the real fix. Weapons 12, 13 and 21 are paired with their blast objects: explotion, fireWave and iceWave. For each one I equip the bomb and tap fireGunDown and THROW_BOMB myself. Then I poll in steps of 0.1 seconds, up to 50 times, until the blast is active. Only then do I call fire with the blast's own x. The fire helper probably spawns enemies at the given spots and checks kills. Because the events were already sent, I pass none, so the bomb is not thrown twice. One edge case: if no blast ever shows up, indexing the first Active result throws. That failure is clear enough for this test.

This leans on the fixture changes that go with it. Bato now sits at a set position with pinPoint, bulletCapGenPnt and grenadePnt. The hero has a ghostGenPnt. Enemy prefabs carry dead and ghost clips that hand them back to the pool. The tests should pin down that Bato kills enemies that arrive while he is there, that he leaves on his own once shooting thins the field, and that each bomb kills enemies placed inside its real blast.